Two bugs need fixing. Clicking outside the music menu in the editor or on a desktop build throws, because the click handler assumes a touch exists. Enabling the performance report a second time corrupts its output location by prefixing the persistent data path again. Both should work on every platform and across repeated enables.

In MusicMenuController, when Input.GetMouseButtonDown(0) fires I call Input.GetTouch(0).fingerId to ask EventSystem.current.IsPointerOverGameObject whether the press is over UI. With no active touch, on a desktop or in the editor, GetTouch(0) throws. I'll check Input.touchCount first and pass the finger id only when a touch exists, otherwise -1, which is the mouse pointer id. That keeps one code path for both input kinds rather than splitting into separate mouse and touch handlers. Behaviour on touch devices stays the same.

In PerformanceReport's enable handler, any non-empty path gets Application.persistentDataPath plus "/" prepended every time, so a second enable doubles the prefix. Rather than keep a separate flag, I'll skip the prefix when path already starts with the persistent path and separator. A test should enable, disable and enable again and check that the path keeps a single prefix, and that an empty path stays empty.